The mission detail dialogs and the yes/no dialog keep the labels they fill in as locals named childComponent, childComponent2, and so on up to childComponent6. From those names you can't tell which label is which without reading the lookup string. I want each local named after the label it holds, so this UI code is easier to read and maintain.

In SideMissionDetailsDialog's setup method, the code looks up two UILabel children with GameObjectUtils.GetChildComponent, "LocationLabel" and "BriefingLabel". It sets their text to the upper-cased location name and to the mission description. The locals that hold them are childComponent and childComponent2, which say nothing about the label. ProtectionMissionDetailsDialog is worse: childComponent6 is reused across several branches for the briefing text. YesNoDialog has the same naming for its "MessageLabel".

I'll only rename these locals after the label they hold: locationLabel and briefingLabel here, the matching names in ProtectionMissionDetailsDialog, and messageLabel in YesNoDialog. The one name that isn't a straight copy is for "R2Label", which holds m_numZomberries, so I'll call it zomberriesLabel. I'm leaving the lookup strings, the text assignments, and the call order exactly as they are, so behaviour can't change. Pulling the lookups into a shared helper would mean a larger refactor of code that already works. No new test is needed. A check should just confirm that each dialog still fills the same labels with the same text.